The order-document tests cover the order PDF, sending it by SMTP, and the path where SMTP is not set up yet. Cancelling (Storno) today's order from the main window has no test at all. Nobody checks that the order is marked cancelled in the database or that a cancellation notice is mailed. The existing tests also build their own throwaway config instead of using the shipped settings and database, and their dialog checks are loose. I want a test for cancelling today's order, and the send tests should run against a real installed layout and expect exactly the one dialog they should see.

Right now SetUp makes a temp folder by hand and writes a fresh mainSetting.cfg. It sets only InternetSettings/direct and the Orders path, then points Module1.mainPath at that folder. RunSenden builds frmSenden from a 96-value array, ticks either rbtnOnlySave or rbtnEmail, and clicks btnContinue. All of this runs inside Answering, an internal timer loop that walks every modal form, records its text and clicks "Ja" or "OK". Every call passes onlySave false, so that flag does nothing. The asserts only check that some box contains the expected phrase, and that rx.Messages.Single() succeeds.

The main gap is Storno. Cancelling needs frmMain, a database that actually holds the order, and settings frmMain reads itself. A hand-made cfg with two keys can't do that. So I move both the send tests and the new one onto Install002, which gives me the shipped settings and database in its own folder. It also lets me set keys with SetSetting and run SQL with Sql. I drop the timer in favour of Answers, which answers the modal boxes and keeps their texts. With the folder coming from install.Folder, the PDF paths follow it too.

For T10 I set setupAlready, theSmtp and theSmtpPort under InternetSettings, because frmMain probably loads its SMTP values from the settings rather than trusting what SetUp put in Module1. I insert an absender, an empfanger, versandauftrag 17 with storno '0' and imexp 'E', its complemento and one envio row. The order date is DateTime.Today at midnight, since cancelling is probably limited to today's orders and a fixed date would make the test depend on the calendar. I construct frmMain with a SplashScreen. Then, before Show, I set mainPath, mainDBPath, firstOrderReady, upOnStart and the other startup fields so the form opens on this install without first-run or update prompts. I'm not sure toolbar items can be reached through Controls.Find, so I call the private tbarCancel_Click by reflection with null arguments. Answers starts with DialogResult.Yes so the "really cancel?" question gets confirmed.

Module1 state is static and shared across tests. readyToSendAs and newOrChangeM=1 describe a freshly saved order in frmSenden, so I move them into RunSenden right before the form is built. SetUp then leaves newOrChangeM at 0, so frmMain in T10 doesn't start out thinking an order is being created. RunSenden no longer ticks a radio button. I'm relying on "per E-Mail" being the default, so I need to check that frmSenden preselects rbtnEmail. If it doesn't, the first test would save without sending, and I'd find out quickly because the mail assertion fails. I remove the onlySave parameter and make PdfText private, since nothing outside this class should depend on these helpers. Before narrowing them, I still need to check the rest of the test project for uses of Answering or PdfText.

The send tests should now insist on exactly one box with Assert.Single. An extra confirmation or error box would be a regression that the old "contains" check hid. For the message I use Assert.Single(rx.Messages) so a failure reports the count instead of throwing from LINQ.

T10 has to establish three things. First, storno reads back as "1" for numero 17. Second, the last box says "erfolgreich gesendet". I check only the last one, because the confirmation question comes before it. Third, exactly one mail arrived, containing "STORNO!!" and the order number. I look for "17" only in the text from "Auftragsnummer" onward, because the date, the port or the headers could contain 17 by chance. If "Auftragsnummer" is missing, IndexOf returns -1 and Substring throws, which still fails the test, just less clearly.